The fake CDN in the update tests always sends complete answers, so there is no way to test what the patch downloader does when a connection drops partway through a ranged download. We want the CDN to be able to stop some ranged answers early and close the connection, a set number of times. This matters because the downloader's resume-and-retry path, and whether it reports "finished" exactly once or reports an error at its retry limit, currently goes untested.

Right now the Cdn answers each request with a 404 or a 200/206. Send writes the head, with Content-Length set to the body length, and then writes the whole body in 4096-byte pieces, sleeping Delay after each piece. Nothing can make an answer fall short, so the downloader never sees a body that ends early. The downloader also needs to learn to treat a short read as a failure and retry from its partial file without calling the finished callback twice. Its tests need the server to produce that failure on demand.

I'll add a public Cut counter: the number of ranged answers that should stop halfway. Only ranged requests count, because the resume path always sends a range. The check is `Cut > 0 && Cut-- > 0`, so the counter only goes down while it is positive, and a huge value like int.MaxValue means every ranged answer is cut. Send gets an explicit length to write, while the head still advertises the full body.Length. That way the client is promised more bytes than it gets, which is exactly a dropped download. The 404 path passes 0. After a cut answer the handler returns instead of looping for the next request. The connection has to end there, or leftover framing would corrupt whatever comes next on it. I still need to check that returning actually disposes the stream on that path. Cutting at body.Length / 2 leaves a nonempty partial file for any body longer than one byte.

The test should pin down two things. First, with Cut set to 1, one download still calls back exactly once, and the local file ends up byte-equal to the served file. Second, with every ranged answer cut and the retry counter pushed past its limit, there is no further callback and the status is DownLoadError.